In the verification form with imposed reinforcement, bars entered for several pile types do not reliably end up in the right type and row. When I switch to another pile type, the form stays on the row that was open before. The projected arrays can also be too small when the new type has more rows than the existing shape. Entries for each type should land in that type's own rows, starting with row 1.

Today the projected arrays phiAtproj, phiALproj and nbarLproj are reallocated only when Ty + 1 exceeds the first dimension of phiALproj. If the number of types is unchanged but Maxx(nf, Ty) has grown, the second dimension is too short, and writing to a higher row index will probably fail. I'm extending the condition to also check Maxx(nf, Ty) + 1 against GetLength(1). The ReDim is still without Preserve, so it still clears all three arrays. Like the existing branch, I still assume the other two share phiALproj's shape. That keeps the existing assumption instead of testing each array on its own.

The pile-type buttons change i_typ but leave i_file alone. After moving to type 2 from row 2 of type 1, the display and the next read go to row 2 of type 2. Resetting i_file to 1 in both handlers, after Lecture has saved the current entries and before Acier_min and affichage run, fixes this. A test should fill row 1 and row 2 of type 1, then switch type. It should check that the label reads "File n°1" and that each value lands in the expected phiALproj, nbarLproj and phiAtproj cell, with the unused cell left at zero.